When the spreadsheet control has no data validation template, a cell with a list rule gives the user no way to pick from its allowed items. The user has to type a value and hope it matches. The rule's input message is also never shown when such a cell becomes active. Excel users expect both. A list rule with an in-cell drop-down should offer its items from a button beside the active cell, and picking one should enter it just as typing would, undo included. A validated cell's input title and message should appear just below it.

Today the layer does one thing, and only when `DataValidationTemplate` is set. It places the indicator beside the active cell and draws the edit-error frame and the invalid-data circles. `GetActiveCellBounds` returns `Rect.Empty` straight away if there is no template. It also treats any non-null entry in `sheet.DataValidations[row, column]` as "validated" and never hands the rule back. So without a template nothing here looks at the rule at all. That is why list items are never offered and input messages are never shown.

I want the bounds lookup to serve both paths. I'll split it. An overload with an out `BuiltInDataValidation` does the sheet, new-row and active-cell checks. It reports the rule even when the cell's rect comes back empty. The existing parameterless method keeps its template guard and delegates, so the indicator and frame code behave as before. One subtle shift: the rule is now read with an `as BuiltInDataValidation` cast. Any rule that is not a built-in one will count as "not validated" for the indicator as well. That seems right, because only built-in rules carry `Type`, `InCellDropdown` and the input fields I need. It is still worth a check on whether other rule types exist.

For the button itself I'll reuse `FilterButton`. It already has the in-grid drop-down look and accepts an `ICommand`, so I don't need a new visual. The layer owns one instance, collapsed by default, and measures it alongside the indicator. The button is placed in `ArrangeOverride`, the same place the indicator is arranged. It sits at the cell's right edge, aligned to the cell's bottom. It is shown only for a `DataValidationType.List` rule with `InCellDropdown`, and otherwise collapsed and arranged to an empty rect. The command builds a fresh `ContextMenu` each time it runs, filled from `GetListItems()`. That way the items always reflect the current rule rather than whatever was cached when the layer was built. It is placed below the button. Each item applies `CreateCellEditCommand(item)` through the workbook set's `CommandManager`. Going through the command manager rather than setting the value directly keeps the pick undoable and goes through the same path as a typed entry.

The input message goes through `spread.ShowTooltip` with `TooltipType.Others`. It is positioned at the cell's bottom-left, translated from the viewport into the spread's coordinates. When the active cell has no rule, the tooltip is cleared with nulls. When `ShowInput` is off, only the title is passed and the message is null. The whole tooltip path is skipped when a template is present, so templated controls see no change there.

Several edge cases matter. With no active cell, or with the new row selected, the button is collapsed and the tooltip cleared. A validated cell scrolled out of the viewport has empty bounds, so no button is placed for it. The command re-reads the rule when clicked rather than trusting state from arrange time, and it does nothing if the rule is gone. Alongside this, the designer is gaining a Data Validation dialog command. That is where users will author these list rules, so the two should be exercised together.

A test should pin down several things. A list rule with `InCellDropdown` shows the button to the right of the active cell and bottom-aligned with it. The button stays collapsed when the drop-down is turned off, when the rule is not a list, or when a template is set. Picking a menu item writes that value to the cell, and an undo restores the previous one. Moving to an unvalidated cell clears the tooltip. A rule with `ShowInput` off passes only its title.